Several xUnit test methods in the data-access test suite carry numeric prefixes such as M6_, M7_ and M8_ that say nothing about behaviour. These ordinal prefixes should go so each test is named only for what it checks, which keeps test listings readable.

Right now TakesInAnotherCopysChanges, UpgradesAnOlderDatabase and ClearDBKeepsCurrenciesPeopleAndCategories each carry an M6_, M7_ or M8_ prefix. The number describes nothing. It probably began as an ordering or cross-reference label, but xUnit [Fact] methods do not run in name order unless a custom orderer exists, so the prefix only clutters the names. I am dropping the prefix and leaving the descriptive part alone. The bodies stay exactly as they are: the moneyInAdd and UpdateTime assertions, the cusSqlListWithTran upgrade setup, and the plan-item setup in the ClearDB test all remain untouched.

Other test files in the project likely use the same M-number scheme, so I need to rename those as well to keep things consistent. Before that, I still need to check whether anything depends on these names: a test orderer, CI filters on fully qualified names, or documentation that mentions M6 to M8. If anything does, it has to change too. The tests themselves pin down nothing new. Passing with the same assertions under the new names is enough.